The first read of the list of all commands fails. It tries to resolve every command interface it discovers from the MvvmCross container, but some of them are base interfaces that nothing serves, such as IHotkeyCommand and IRecordCommand. The listing should include only the commands that are actually available, and should not throw.

The getter finds every interface that derives from ICommand, leaving out ICommand and ICommand<> themselves. It then resolves each one through Mvx.IoCProvider, orders the results by DisplayName, and caches them in _all. That only works if every discovered interface is registered. Intermediate interfaces like IHotkeyCommand and IRecordCommand also derive from ICommand, but no class is registered against them, so Resolve throws. The new commands, such as IVideoExportCommand and IDeleteRecordsCommand, are registered through ServiceRegistration. The bases never are.

I could keep a hand-maintained exclusion list next to the ICommand filter, but it would go stale whenever a new base interface appears. Filtering with CanResolve before Resolve fixes this generally. The downside is that a concrete command someone forgot to register now drops out silently instead of failing loudly. I accept that, but a test should pin down that the known registered commands appear, that the base interfaces don't, and that the order stays by DisplayName. The comment that says every interface must be registered also needs rewording.